The TimeProgramming and Reports screens reach AppSettings, AppState, MessageBox and FontManager as static globals. That makes the screens hard to test or reconfigure. Call sites should go through a replaceable current instance of each service, and screen behaviour must stay the same.

In this file the temperature fragment picks its default from AppSettings.RecommendedEconomyTemp or RecommendedComfortTemp, depending on isEconomyTemp, and styles economyTempTextView and comfortTempTextView with the static FontManager.SetTypeface. Because these are static calls, the values and fonts cannot be swapped per test or per configuration. The plan is for AppSettings to expose its data through Value and for FontManager to expose Current. AppState and MessageBox get the same Value pattern elsewhere.

I keep the old member names and only insert the accessor. That keeps each edit mechanical and leaves the logic untouched: the economy/comfort choice, the slice-limit checks elsewhere, and the order of fragment creation and event subscription. Every other caller in TimeProgramming, Reports and probably other namespaces has to move in step, or the build breaks. A test should swap in fake settings and confirm that the recommended temperature reaches TemperatureListFragment.NewInstance.